The flow-meter uncertainty report fills its input and output tables by looking up each cell by column name ("VARIABLE", "ESTIMATE", "STD_UNC", "COMBINED_UNCERTAINTY" and so on). Those names must match the table headers exactly. When a header is renamed, or differs between blocks, filling the table fails or puts values under the wrong heading. The mass, volume and output tables, and the other meter blocks' tables, should be filled by column position instead. That way the visible header text can change without breaking the report, and every block fills its eight-column layout the same way.

This block builds three tables. MassUncertaintiiesTable gets seven contributor rows: calibration, repeatability, T/P corrections, drift, installation, pulse count and computation. Each row holds variable, source, estimate, distribution, divisor, standard uncertainty, sensitivity coefficient and contribution. A blank row and a root-sum-square row follow. VolumeUncertaintiesTable is built the same way from the mass flow and standard density rows. The output table gets qm, and qs when the block is not excluding it. Every cell is addressed by a string such as "SENSITIVITY_COEFFICIENT". That ties this code to whatever header text the tables were created with.

That tie is the fragile part. Other blocks use their own header strings for the same layout: "Input"/"Value"/"Divisor" in one, "Index"/"Result"/"ci·ui" in another, "Symbol"/"PDF"/"SensitivityCoefficent" in a third. Any rename or mismatch throws when the row is filled. The combined row here is the clearest case. It writes the "√Σ(ci·ui)²" label to "UNCERTAINTY" and the total to "COMBINED_UNCERTAINTY". That probably assumes a ninth column the table does not reliably have, and in any case it puts the total in a different column from the per-row contributions it sums.

I'll write by ordinal instead: 0 through 7 in the same order the names already imply for the input tables. For the combined row, the label goes to column 6 and the root-sum-square value to column 7. The total then sits directly under the contribution column, which reads naturally. For the output table the positions follow its own layout. Column 2 is the estimate, 3 the standard absolute uncertainty, 4 the distribution, 5 the coverage factor, 6 the expanded absolute and 7 the expanded relative percentage. I considered keeping names and sharing one set of header constants across blocks. But the blocks already disagree on wording, and the displayed text is a presentation concern. Position is the one thing all these tables have in common.

The cost is that positional writes depend on every table having at least eight columns, in this order. A shorter table would now fail with an index error rather than a missing-column error, so I need to confirm how each table is constructed. The blank separator row stays empty either way. The unit suffixes stay as they are: kg/s for the mass rows, kg/m³ for density, and the volume unit on the volume contributions. The stray double semicolon on the installation row is harmless. The comment above the output qm row still explains the placement in terms of the old names UNCERTAINTY, STD_UNC and SENSITIVITY_COEFFICIENT. It needs rewording to column positions, since it tells readers to rely on that placement.

The same conversion has to happen in the other meter blocks that fill this eight-column layout, so the report stays consistent. I also need to check anything that reads these tables back. A consumer that still looks cells up by the old names would break or read the wrong cell. That is most important for the output table, where the standard absolute uncertainty sits before the distribution.

A test should build each table, run the block, and assert cell values by index. Row 0 of the mass table should have "U(cal)" at 0 and "Normal" at 3. Column 7 of each contributor row should equal (c/u)·v with its unit. On the last row, column 6 should hold "√Σ(ci·ui)²" and column 7 the square root of the summed squares. The output table should put qm's relative percentage at 7. The qs row should appear only when it is not excluded.